The settings popup's Facebook button in the test-built scene has no label, and the FacebookButton behaviour is never put on it. Because of that, the map's settings cannot show whether the player is connected, and the login/logout test only checks the service state, never what the player sees. The button should read "Connect" when logged out and "Log Out" when logged in, and the end-to-end test should prove the label changes both ways.

Today the test-side popup registration builds MivilinSettingsPopup with its toggles but wires nothing for m_facebookButton beyond what the popup already has. LogInWithFacebookAndOut clicks that button and asserts FbService.instance.IsLoggedIn, the reward and facebookId, but the button's text is never checked. I want the button built as Image plus Button, with a "Label" child holding a Text, and FacebookButton on it so the real component drives the text. I'll build this in a static helper in ServicesPopups, call it from the settings popup registration, and assign the field through Make.Set, the same way the toggles are wired, rather than faking the text inside the test.

In the test I read m_facebookButton/Label's Text through a small helper. The label should read "Connect" before login and "Log Out" after reopening settings. After the logout click it should return to "Connect" with the popup still open, which checks that the label updates on its own and not only on the next open. ReachMap now sets the "AgeGateKey" pref to 20 before booting, and its doc comment says the player is 20. My guess is that FacebookButton or the login flow is gated by age, so a test player with no age would never see the button behave normally. That guess still needs a look in the real component. The pref applies to every test that calls ReachMap, so the others should still pass with an adult player.